When the robot service restarts, it does not reconnect to Orchestrator, even though the connection set up earlier (by connection string, or by server URL and robot key) is still saved in the settings. The robot should come back connected on its own, as it was before the restart.

The constructor today only stores the settings and the log queue path and registers itself with the dispatcher. OnConnect saves the connection in the settings and Disconnect clears it, but nothing reads those saved values back at startup. After a restart the robot therefore stays disconnected until someone connects it again by hand. I will rebuild the connection info from what the settings hold. A ConnectionString comes first, as a ConnectionInfoConnectionString. Failing that, I need both UiPathServerUrl and RobotKey to build a ConnectionInfoLicenceKey. If neither is present, I do nothing.

I dispatch a ConnectToServerMsg only after RegisterHandler, so this handler is probably already in place to receive it. I do not await the dispatch. A constructor should not block on the network or throw because the server is down. So a faulted dispatch is only traced as a warning, through an OnlyOnFaulted continuation. Tests should cover four cases. Connection-string settings dispatch the connection-string info. URL plus key dispatches the licence-key info. A URL without a key dispatches nothing. A failed connect still leaves construction working.